Every equipment panel, setting page and program page overrides langChange with the same culture-switching body. It sets ko-KR for index 1 and en-US for index 2, then calls setLanguage. This copy-paste is tedious to maintain and easy to get out of sync. I want the switching defined once and shared, with behaviour unchanged for every screen.

The base class in PelleFen.eq_program declares langChange as an empty virtual, so each subclass (ich_panel, hh_panel, os_panel, st_panel, msh_panel, RW3_VFD_panel, the eq_setting pages, of4_program and others) carries its own identical override. Each override sets Thread.CurrentThread.CurrentUICulture to ko-KR for index 1 or en-US for index 2 and then calls setLanguage. Since setLanguage is already a virtual hook, I move that body into the base langChange and delete the overrides. Each subclass keeps only its setLanguage. The now-unused System.Threading and System.Globalization usings go too. I am not sure every panel shown derives from that same base, so I need to confirm that before deleting its override.

I keep the exact semantics. Any other index leaves the culture alone but still calls setLanguage, and I note this in a comment. Some subclass might have had a langChange that differs from the others, so I grep for every override before removing it. A test should check that langChange(1) and langChange(2) set the UI culture and call setLanguage on the subclass. It should also check that another index calls setLanguage without changing the culture.